The event hub classes in the typed rule set's Global namespace, such as OnlyFieldEvaluatorGlobal, NodeListGetterExpressionColumnGlobal and ModifyingColumnGlobal, refer to the rule set type by the partial name TypedRuleSet.TypedRuleSet. Inside this namespace, that name can resolve to the wrong thing or fail to build once more hub classes sit beside them. These hubs should point at the rule set class without ambiguity, so the project keeps building as new hubs are added. Their constructors, stored state and event behaviour should stay exactly as they are.

Each of the three hub classes in this file holds a private typedRuleSet field and takes one in its public constructor. Inside each hub, a private _EventConvertor struct and a private _EventWithParametersConvertor struct each hold the same rule set alongside the user's delegate. All of these spell the type as TypedRuleSet.TypedRuleSet. The code sits in Norrizo.Ralvivia.TypedRuleSet.Global, so the leading TypedRuleSet is meant to name the parent namespace and the trailing one the class inside it.

That is the cause. In C#, a simple name is looked up outward through the enclosing namespaces, and the first match wins. From inside Global, the lookup reaches Norrizo.Ralvivia.TypedRuleSet and finds the class TypedRuleSet as a member there. The qualifier then binds to the class, not the namespace, and the compiler goes looking for a nested member called TypedRuleSet inside the class. The new sibling hubs, FontFamilyGlobal, FieldColumnGlobal and AppliArchitectGlobal, use the bare TypedRuleSet as the type, which shows that this is what the simple name resolves to from here. So the partial form in this file is fragile at best and probably does not bind as meant. Adding more hub files to the namespace is what makes this pressing.

My fix is to write the full name, Norrizo.Ralvivia.TypedRuleSet.TypedRuleSet, everywhere the type appears in the three hubs and their two convertor structs. The code suggests a few other routes. I could drop the qualifier and write TypedRuleSet, as the new files do. That works, but a reader then has to know the lookup rules to see that a class is meant and not the namespace of the same name, and this is the very confusion I am removing. A using alias at the top would also work, but it brings in a new name that every reader must track. A global:: prefix would guard against someone later declaring another Norrizo namespace, which is an unlikely case. So the plain full name is the clearest and needs no new symbols.

Nothing about behaviour changes. The constructors still just store the argument, and the convertor structs still capture the same rule set and delegate. The doc comments about keeping typedRuleSet non-null still hold as written, since a null still only fails at the first subscription when Structure is dereferenced. Because the convertors are value types created fresh in each add and remove, delegate equality for unsubscription depends on their fields. Retyping a field to the same class leaves that untouched.

Other places still need a look. The events in these hubs, and the new sibling files, cast through WritableNodeSet.Kind, another partially qualified name. It probably resolves through the using of Norrizo.Ralvivia.WritableNodeSet or the outward lookup, but I should confirm that nothing in the Global namespace or its parents can capture the first segment. Any other hand-written hub in the Global namespace that still writes TypedRuleSet.TypedRuleSet needs the same treatment. If these hubs are produced from a template, the template should be brought in line so the partial form does not come back.

For testing, the main check is that the project builds cleanly with all the new hubs present. Beyond that, a small test should construct OnlyFieldEvaluatorGlobal, NodeListGetterExpressionColumnGlobal and ModifyingColumnGlobal from a real rule set. It should subscribe a handler, trigger the matching node change, and assert that the handler gets the typed wrapper and an EventContextArgs built against that same rule set. It should then unsubscribe and confirm the handler no longer fires, which shows that unsubscribing still finds the same handler as before.